The gameplay tests each find the level's wood piles by sorting every forward-state object by x position, and collect signals by hand-subscribing a list to the signal bus. This repeats across many tests and disagrees on which objects count as piles. Tests should share one definition.

This test currently gathers piles by taking every ForwardStateController in the scene and ordering them by transform position x. It also builds a List of HammerBonusApplied and subscribes it through game.Resolve<SignalBus>(). Other tests do the same, but with different filters: one keeps only names starting with "Wood", and the tutorial helpers keep only objects whose state is named "Pile". So "piles[1]" can point at different objects depending on which test wrote the query. I want one LevelHost helper that returns the map's wood piles, nearest to the house first, and one host helper that records a signal type, so each test asks for them by intent.

The risk is index drift. If this loaded level_N scene holds other forward-state objects, the old unfiltered list may have put them among the piles. I still need to check that piles[0] and piles[1] here refer to the same piles as before. The signal recorder must subscribe on the game's bus before the hammer is pressed, as the old code did, so no HammerBonusApplied signal is missed. Running the existing hammer and undo assertions unchanged is the test of this.